The battle HUD code and the arena result code are harder to read than they need to be. Several local variables have throwaway names, such as `temp` for the arena opponent's name, `temppc` for each boss in the HP-rate loop, and `sc1` for the HUD reference in the arena result flow. A couple of comments also carry bare issue numbers like "#7081" and "#7930", which mean nothing to a reader of the code. I want these names and comments tidied so the code explains itself. Behavior must stay exactly the same.

In UIBattleHUD, the arena zone setup reads `arenaOpponentName` from the `EnterBattleInfo` component into a local called `temp`. It shows a fallback text and logs a warning when the name is empty. Otherwise it puts the name on the `TargetName` label. Further down, a loop over `bossPC` stores each element in `temppc`, skips null or dead ones, and adds up `HPRate`. It also sets `recovery` if any boss `IsRecovery()`. Neither name tells the reader what the value is. The comment above `GlobalAttackUpLabel` begins with "#7081", and the comment about the HP bar not showing during combat begins with "#7930". Those prefixes point to outside tracking that a reader can't follow from the code.

I'll rename `temp` to `opponentName` and `temppc` to `boss`, and remove the numeric prefixes but keep the Korean explanations. This is purely cosmetic. I'm renaming locals and editing comments rather than extracting helpers or restructuring the loops, because the goal is readability with no change in behavior. Any logic change would widen the review for no benefit. The new names must not clash with anything already in scope in those methods. That probably holds, but I'll confirm that no other local or field named `boss` or `opponentName` is visible inside those blocks.

The same cleanup applies to ArenaResultScript. There the `UIBattleHUD` fetched from the UI root is called `sc1`, and I'll rename it to `battleHUD`. The null check and the `SetAutoStopButton(false)` call stay as they are. Since no public members change, no callers need updates. There is no new behavior to test. Compiling and running one arena battle is enough to confirm that the opponent name label, the boss HP aggregation, and the auto-stop path still work as before.